Child Check-in and another form each carry their own copy of the rule that turns a dictated "tab" into moving to the next field: the word is dropped when it stands alone, in any case, while a single typed letter never counts, so a name like "Tabitha" is not cut. Keeping two copies means a fix or tweak to one can quietly miss the other, and the forms would then treat dictation differently. I want both forms to rely on one shared rule that behaves exactly as each does today.

Today each form's TextBox_TextChanged handler does the same steps inline. It reads the box's previous length from its own _textLengths dictionary and stores the new one. Then, only if the text grew by more than one character and contains "tab" as a whole word in any case, it removes every such occurrence, trims the text, and calls MoveToNext. The logic is identical in both places, down to the regex, and both comments explain the "Tabitha" case, though in different words. The only real problem is the duplication.

I'll make it an internal static method on FormChildCheckIn. It takes the box and the caller's length dictionary and returns whether it removed anything. Each form keeps its own _textLengths, so passing the dictionary in avoids shared state, and a static method needs no base class or new file. Returning a bool and leaving MoveToNext to the caller keeps the navigation in each form, since each form has its own MoveToNext. The other form just calls FormChildCheckIn.RemoveSpokenTab behind its existing "sender is TextBox box" check. Its code that follows, which shows Save/Update once both name boxes have text, still runs either way.

The order has to stay exactly as it is now: record the new length first, then assign the cleaned text. That assignment raises TextChanged again on the same box. In that nested call the stored length is the longer one, so the difference is negative and the method returns false, just as the inline code did. On a box's first change there is no entry yet, so the previous length counts as zero. Tests can drive the method directly with a TextBox and a dictionary. Typing "Tabitha" one letter at a time must never strip anything. Setting "John TAB" in one go must return true and leave "John". Setting "Tabitha" in one go must return false, because "tab" is not a whole word there. A second call right after a removal must return false.